The method that gathers animation controllers from an Animator uses unclear names: a parameter called `obj` and an array called `mogos`. The camera follow code elsewhere swaps axis names too. Rename these so readers can follow the code, with behaviour left exactly as it is.

FindAnimationControllers takes an Animator named `obj`. It pulls every MonoBehaviour on it into an array called `mogos`, keeps the ones that implement IAnimationController, and creates m_controllers lazily the first time it adds one. The name `mogos` is unclear and says nothing about what the array holds. `obj` hides that the argument is always an Animator. I am renaming them to `animator` and `behaviours`. That is purely a local rename: the signature type, the loop, the `is`/`as` check and the lazy list creation all stay the same.

The same cleanup in the camera LateUpdate matters more. There `mY` holds position.x and `mX` holds position.y, which invites a real bug later. I am also spelling out `hd` as `halfWidth` there. Neither rename changes any logic, so existing tests should still pass. A useful check is that a GameObject with two controllers still yields both, and one with none leaves m_controllers null.